Two places in the code package class that build the list of distinct ancillary devices from the manifest's code files store it in a local named `distinctau`. The name is cryptic, and anyone reading the property-loading code has to decode it. Please give that local a clear, descriptive name in both spots. Behaviour must stay exactly the same: same filtering, same distinct list, same properties passed on.

In two places the class computes the same thing: it takes `m_codePackageManifest.CodeFiles`, keeps entries whose `AncillaryDevice` is not null or empty, projects to that string, applies `Distinct()` and materialises a list. One place is the block that reads metadata package properties from the PC file stream and builds a `CodePackageProperties`, wrapping the list in a `Collection<string>`. The other is `LoadProperties(Package)`, which passes the list to `OnLoadProperties`. Both store the result in a local called `distinctau`. It is unclear what "au" stands for. Since the expression is plainly about ancillary devices, I'll rename it to `distinctAncillaryDevices` in both methods.

I'm keeping this a pure rename. Pulling the repeated LINQ expression into a shared helper is tempting, but that would be a structural change rather than a naming fix, so I'll leave it for a separate change. Both variables are method-local, so nothing outside these methods refers to them and no other file needs to change. The compiler will catch any use I miss. Because behaviour doesn't change, no new test is strictly needed. Existing tests that check the ancillary-device collection on `Properties`, including exclusion of empty entries and de-duplication, should keep passing unchanged.